The battle list row script and several others refer to the shared sound, energy and music holders as SoundEffects, EnergyManager and BgmState. The battle row's static offset is called IdOffset. We want these to be se, suuji and bgm, and the offset field to be batoitirann.idH, so that every script uses one set of names. Code that uses these statics must compile against the same names. Nothing about how the game plays should change: battle rows, energy spending, sounds and music cues must behave exactly as they do now.

In batoitirann, Awake adds the static offset to BattleId before it fills the row, so the offset must be set before each row is created. Update destroys the row once the offset equals 999. The other handler raises SoundEffects.toto[1] and sets battle.BatoId and menubutton.BatoHensei. batoruerabu0 compares EnergyManager.enaji to battle.EnaNow. When energy is short it raises only SoundEffects.toto[2] and returns. Otherwise it subtracts the cost, sets suujisinn, raises toto[1] and BgmState.Bgm[0], then sets BatoId, BatoNow and kikanntome.

This is a rename only. Each use gets the new name and the logic stays as it is. The sound class itself becomes se, so every SoundEffects.toto access in HelpScreen, TextSaveScript, shop, RestoreButton and MonsterDetailView must move with it. The same goes for the EnergyManager and BgmState uses in osippa, ToggleScript, shop and TextSaveScript, and for any other files that use these statics. The comments here and in ToggleScript and MonsterDetailView name these fields, so I update them as well. hakennitirann is a separate class. The index field menubutton writes on it, and its success-rate method, take their own names there; I must not confuse that idH with batoitirann's. I still need to check where batoitirann's offset gets assigned before rows are created, and the place that sets it to 999. Both probably live in menubutton and must move to idH in the same step. Otherwise the build breaks, or the rows never pick up their offset.

Unity adds its own risk. A MonoBehaviour whose class name no longer matches its file name may fail to load on objects that use it. So I have to confirm that the script file and the scene or prefab references for se still resolve. I also need to confirm the real definitions of suuji and bgm match the members used here: enaji, suujisinn, HenndouSukiti, NextRannku, Rnext, Rnext2 and Bgm.

A test should pin down the unchanged behaviour. With 30 energy and a cost of 10, 20 is left and BatoNow becomes 1. With too little energy, only se.toto[2] is raised and nothing is spent. A row's BattleId grows by idH in Awake, and setting idH to 999 makes the rows destroy themselves in Update.